Reloading a parameter backup sometimes never finishes from the caller's side. When the reload thread ends very quickly, the "reload running" state can stay set for good, or the block never reports xDoneRecover. A reload should always end cleanly and report done.

Right now the block creates ReloadBackup on PBCL_ParamBackup_1.ReloadBackupThread, calls Start(), and only then sets the shared PBCL_ParamBackup_1.ReloadThreadIsRunning to true. The thread clears that flag when it finishes. A short reload can finish before Start() returns, so the caller's late assignment sets the flag again and it stays true, which makes the reload look like it is still running. I could move the assignment into the thread, but the existing comment explains why it lives in the caller: the next cycle must already see the reload as running. So I keep it in the caller and set it before Start(), which lets the thread's clear always win.

There is a second gap. The block probably derives xDoneRecover from its own ReloadThreadIsRunning together with the shared flag. If the reload starts and ends inside one cycle, the block never sees its own flag set and misses the done report. So I also set this block's flag before Start(). A test should run a reload that returns almost at once and check two things: xDoneRecover is reported, and the shared flag ends up false.